The ads tests don't cover what happens when a player skips the rewarded video from the shop and then closes the shop. A skipped or late ad callback must never award gems. The shop needs a close action, and that path needs a test. The flying-gem test should also prove the gem keeps shrinking toward its target, not just that it once got smaller than full size.

Right now the revive test reaches into HZIncentivizedAd.skipNextVideo directly. Tests work best when they drive the game through named taps. The scene builder can take a "skipad" tap that sets that flag, and a "closeshop" button wired to a GameUI.CloseShop that clears shopOpen and closes the shop menu. I'll switch the revive test to Scenes.Tap("skipad") so both tests skip ads the same way.

The new test opens the shop, skips the ad, and taps "gems". It checks that the blocker isn't left active. It then closes the shop and asserts neither the Shop screen nor shopOpen remains. Next it calls shopMenu.WatchAd again after the shop is closed and runs two seconds; the score must stay 0. Whether WatchAd actually checks the shop state still needs a look.

For the gem, a single "scale < 1" check after 0.7s is weak. It would pass even if the scale jumped down once. So I'll sample the scale at 0.6s and again at 0.7s. The second reading must be smaller, and the first must already be below 1. The test scene needs a real sizeCurve for this, probably an ease-in-out from 1 to 0.